Two places that filter by a customer mail group (the customer registration report and a financial account listing) each build the same query for a group's linked customers, skipping links whose Status is DELETADO. The duplicated logic should live in one place so both stay consistent and future callers can reuse it.

Right now the customer registration report and a BLL listing over Financeiro_Conta each construct a Cli_For_Grupo_Mala_DiretaDAL inline. Each sets a where clause of Status not equal DELETADO and Grupo_Mala_Direta equal to the group code, binds both as Int parameters, and collects Cli_For__Ide into a HashSet<Guid> for a Contains filter. The code is identical apart from where the group code comes from. I'm moving it into a static method, listClientes(int grupo), on Cli_For_Grupo_Mala_DiretaBLL, next to the existing list helpers. That file needs a System.Linq import for Select.

I keep the return type as a HashSet<Guid> instead of a list or IEnumerable. Both callers run Contains inside a Where over potentially large collections, so a set keeps lookups cheap and the callers change only one line each. The method takes a plain int, so the callers keep their own zero and null guards. Tests should pin down two things: links marked DELETADO are excluded, and only the requested group's customers come back.